The start screen code is hard to read. On startup it passes a bare tournament index 7 to the input handler, so nobody can tell which cup is meant. In the rating list, the variable holding a team's position in the previous ranking has a name that suggests it picks an arrow sprite. The ticker content builder also copies values into throwaway locals, one of them misspelled. Please make this code say what it means, without changing how the screen behaves.

At startup the screen calls UIInputHandler.Instance.OnCupTournamentSelectButtonClicked(7) before loading its own data. I want to name the cup: the comment only calls it index 7, so I'll pass (int)Tournament.WorldCup. The behaviour only stays the same if WorldCup's underlying value is 7, and I still need to confirm that in the enum's definition. The cast stays because the handler takes an int. A quick check, or a test that the handler receives the World Cup index, would guard against someone later reordering the enum.

In the rating update, GetLastIndex returns the team's position in _lastRatingList, matched by Name, or -1. The variable holding it is called indicatorIndex, but it is a position, not an index into _ratingIndicator. The code compares it with i to choose arrow 0, 1 or 2, so the name misleads. I'll rename it lastIndex to match the function. The comparisons themselves do not change: greater than i gives arrow 0, equal gives arrow 1, otherwise arrow 2. The null guard on the _lastRatingList entry and the -1 case for renamed teams work as before.

The ticker builder puts null, playerInfo.Name and playerInfo.Ranking into locals (one spelled tikerPoints) and then copies them into TickerContent. I'll set the initializer fields directly. The early null return above stays as it is.

Alongside this, the play-off view gets similar tidying. Its list capacity comes from CupParameters.PlayOffStages instead of a literal, and the tournament-type check compares enum values directly instead of casting to int. None of this should change runtime behaviour, so existing behaviour is the thing to verify.